The progress window for Excel export and print preview runs on its own thread with its own message loop. The worker sets its progress bar across threads with cross-thread checks switched off, and on Mono this does not work, because Mono's windows do not take calls from another thread. The window should show, paint and respond to being closed while the export or preview fills cells.

Today gonew starts go1 on a separate Thread through Application.Run, and the fill loop sets go1.progressBar1.Value from the calling thread, relying on Control.CheckForIllegalCrossThreadCalls = false. On Mono that cross-thread access is not accepted, so the window cannot be driven reliably. I could marshal each update with Invoke, but that keeps the second message loop and the thread handoff. It is simpler to call gonew directly on the current thread and use go1.Show() in place of Application.Run. I then call Application.DoEvents() right after each progress update, which happens once per column, so the window paints and its close event (go1_FormClosed, which probably sets end) is handled between columns. The maximum is still set before the window shows. Direct print (PrintIs) still never shows the window.

The sibling export file needs the same edit, and the go class summary should stop describing a second thread. The stale comments about cross-thread updates go away. A test should open the progress window during export, close it from a timer, and check that no workbook comes out, so that closing actually stops the export.